The connectivity check in InternetHelper is hard to read because its locals have vague names like `s` and `res`. Give them names that say what they hold, so the success test and the "OK" check read clearly, without changing any behaviour.

The method sends an HttpWebRequest to `url` with a 5000 ms timeout. It treats a status code of at least 200 and below 299 as success. On success it reads a char buffer from the response stream, appends each char to a string, and returns true if that string contains "OK". The string is called `s` and the success flag is called `res`. Neither name says what it means, so a reader has to trace the code to work it out. I rename them to `answer` and `isSuccess`.

This is a pure rename. The comparisons, the timeout, the buffer read and the "OK" check stay exactly as they are. I only need to catch every use of `s` inside the loop and in the Contains call. I leave out any logic fixes, such as the `< 299` bound or the single Read call, so this stays behaviour-neutral and matches the other behaviour-neutral cleanups. No new test is needed beyond confirming the code still compiles and gives the same results.